StructuredProvider fails to build. Its public methods getProviderInformation, addEngines, addEngine, getTypeMap, update, toString(StringBuffer, string) and accept are declared as overriding base-class members, but the base class apparently has nothing for them to override. Providers such as J128X509 derive from StructuredProvider and need it to compile. The methods should keep their current behaviour and stay replaceable by subclasses, so that the provider classes and the engine, provider-information and listener contracts they rely on can be built together.

Right now StructuredProvider marks getProviderInformation, addEngines, addEngine, getTypeMap, update, the two-argument toString and accept with override. The compiler only accepts override when an inherited member with the same signature is virtual, abstract or itself an override. This class's base, probably the Provider type it registers as, has no such members, so every one of these declarations is an error. The bodies themselves look correct: addEngine puts the engine in the container for its type in typeMap and sets mustUpdate; update skips the rebuild unless mustUpdate is set and clears it afterwards; accept looks only at engines installed here.

One option is to drop the modifier entirely. The class is clearly meant to be extended, though. J128X509 inherits from it and calls addEngines and update from its constructor, and other providers probably do the same. I will therefore mark these methods virtual, which keeps them replaceable, and leave the bodies unchanged. If any of these names really did exist on the base type, virtual would only hide it with a warning and would not fail. That case still needs a look, especially for toString and accept. I also need to check that no subclass calls base on one of these methods expecting an inherited member. Subclasses that already write override against these members should then compile.

The fix also depends on the new EngineInformation, ProviderInformation and ValueChangeListener interfaces that the signatures use. A test should build J128X509 and confirm that a fresh instance has its engines registered. It should check that a second update with no changes in between does not rebuild, and that adding an engine marks the properties for rebuilding.